When a statistics chart combines absences from the main database and the vocational (profissional) one, a group that exists in both shows the summed counts per absence type. Its total, however, still holds only the main database's count. The final sort and the top-5 cut therefore rank merged groups on half their data. A student with absences in both schools can drop below someone who really has fewer absences, or fall out of the top five entirely. Merged groups should be ranked and shown by their combined total across both databases, in every chart that merges them.

Each chart-building routine in this service fetches a list of series from the main database and then, when there is a vocational database, folds in a second list. For every incoming `graph` it looks up an existing entry in `resp.Valores` with the same `SerieName`. If none exists, it adds the new entry. If one exists, it adds each selected absence type (FI, FJ, FP, FD, FM, TPC, each guarded by `tiposFalta.Contains`) into `exist.DicValues`. The existing comment states the consequence: Total keeps the first source's count, so the sort and top-5 cut rank merged groups by main-database totals alone.

That is the bug. The bars come from `DicValues` and show the combined numbers, but the ordering and the cut come from `Total`, which never sees the second source. In the two-database test data, Ana has 2 FI in each database and Bruno has 3 FI. Ana's real total is 4, so she should rank above Bruno. Today her entry carries a Total of 2 and sorts below him.

The same merge block appears six times, once per chart routine, and every copy has the same omission. All six need the fix, not just the one carrying the comment. I will rewrite that comment so it describes the new behaviour rather than the old one. Fixing only one routine would leave the charts inconsistent with each other.

I could recompute `exist.Total` by summing the `DicValues` entries after the merge. I prefer adding `graph.Total` into `exist.Total`. Each source already computed its own Total, probably from the same selected columns the SQL orders by, so summing the two keeps the merged value defined exactly as each side defines it. A recomputation would assume Total always equals the sum of the selected dictionary keys. It would also quietly change behaviour for any dictionary key not covered by the guards. Adding one line next to the per-type additions keeps the merge symmetric and easy to read.

Edge cases. When the vocational database is disabled (`TemProfissional` false), or when a group appears in only one source, no merge happens and Total stays what its source reported. The new-entry branch is untouched. Absence types outside `tiposFalta` are not summed into `DicValues`. If the second source's Total included such types, the combined Total would drift from the visible bars, which is one more reason to rely on each source's own Total being built from the selected types. That assumption still needs a look at where Total is filled.

A test should set up data like the Ana/Bruno case and assert on serie name, Total and per-type values together. It should check that Ana comes first with Total 4 and FI 4, and Bruno second with Total 3. With the vocational database turned off, Ana should come out with Total 2 and rank below Bruno. Ideally each of the six chart routines gets a case, since they are separate copies that could diverge again. The string helper that formats `SerieName`, `Total` and `DicValues` into one line makes those expectations compact.